The editor code for avatar configs does not agree on what the eye-movement and lip-sync modes are called. Different inspector partials compare against different member names for the same choices: BoneAndBlendShapes, OnlyBones, EyesAndHead, Both, UsingBlendShapes, MorphSingle, VisemeBlendShape and more. Because of this the editor does not build cleanly against the config enums, and it is hard to tell which branch handles which mode. I want every editor check to use one consistent set of names for the three eye-movement modes and the three lip-sync modes. Then auto-assignment, drawing and testing behave the same everywhere.

Right now this partial switches on EyeMovementType and LipSyncType using names like OnlyBones, BoneAndBlendShapes, OnlyBlendShapes, UsingBlendShapes, UsingVisemes and UsingJawBone. AutoAssignGazeSettings assigns eye bones when the type involves bones. It assigns the eye skinned mesh when the type involves blend shapes. The gaze-drawing switch picks which settings panels and gaze testing to show for each mode. The lip-sync switch handles a single blend-shape morph, viseme blend shapes, or a jaw bone. The logic is fine. The problem is that the names don't match what the other partials use. Each file seems to have drifted to its own vocabulary, for example Bone/Blendshape, Both, EyesAndHead, MorphPhoneme and SkinnedMeshRenderer.

The fix is to pick one canonical naming and apply it everywhere. For eye movement that is Bones, BlendShapes and BonesAndBlendShapes. For lip sync it is BlendShape, Visemes and JawBone. I'm choosing to rename the references rather than add aliases or keep several spellings in the enum. Aliases would keep the confusion alive and invite the same drift again. The mapping here is straightforward: OnlyBones becomes Bones, BoneAndBlendShapes becomes BonesAndBlendShapes, and OnlyBlendShapes becomes BlendShapes. UsingBlendShapes becomes BlendShape, UsingVisemes becomes Visemes, and UsingJawBone becomes JawBone. The bodies of each branch stay the same.

The risky part is the other partials. Some of their old names are ambiguous, and mapping them needs care. EyesAndHead and EyesOnly in HasLookBlendshapes probably mean the two blend-shape-using modes. AvatarBones and HeadTracking in IsEyeMovementBoneBased probably mean the two bone-using modes. MouthMorphCalculatedFromAudio and SkinnedMeshRenderer are checked next to JawBone handling, so they should become JawBone. Getting one of these wrong would compile but silently run the wrong branch, so I check each one against the code it guards. The BlinkingType check tied to the VRM blink warning also changes name, to Bones. The enum definitions themselves and any serialized data that relies on member values still need a look. Renaming members is safe for serialization only if the underlying integer values keep the same order.

For testing, I'd pin down that each of the three eye-movement modes triggers the right auto-assignment. Bones should assign bones only, BlendShapes the skinned mesh only, and BonesAndBlendShapes both. Each lip-sync mode should reach its own branch: the morph-mesh path for BlendShape and Visemes, and the jaw rotation reset for JawBone. A test should also confirm that existing assets still deserialize to the same mode after the rename.